In the GSM file section, ticking the header checkbox of the local or memo GSM list should turn on the buttons that copy GSM files between the PC and the memo. Right now the GSM copy buttons stay disabled, and the file-transfer buttons elsewhere get toggled instead. The header selection needs to drive its own section's buttons.

The header-checkbox handlers for localGsmFileHeaderDgv and memoGsmFileHeaderDgv check or uncheck all rows. They also enable or disable removeGsm*Bt, which is correct. But they set copyFileToMemoBt and copyFileToLocalBt, which belong to the ordinary file tabs, so copyGsmFileToMemoBt and copyGsmFileToLocalBt never change. When more than one row is present they also call Set_local_options(false) and Set_memo_options(false) instead of the GSM equivalents. I fix this by pointing each handler at the GSM controls and at Set_local_gsm_options and Set_memo_gsm_options, on both the check and uncheck branches. Only the local-to-memo copy should still depend on my_Memo.GetPluggedStatus(). I still need to confirm that those GSM option helpers exist and only touch GSM controls.

The current test selects a single row with ClickRow, so it never reaches the header path. I will change it to invoke the header CellContentClick handler at (0, 0) for each grid. Before clicking copy, it should assert that the matching GSM copy button is Enabled. That pins down the header-driven enabling in both directions, using the single-file GSM.RRF case.